Two archive scrapers crash on pages that are a little unusual. On metaljournal, an issue titled like "Vol. 8, November" has no issue number. One of its abstract pages holds only an "Abstract" heading with nothing after it. On hrcak, an issue whose abstract is the last paragraph, with no keywords after it, also fails. Each case should still produce a record, with the missing parts left empty (null), so that one odd page does not abort or drop the harvest. The tests should cover these cases.

The metaljournal rule reads the issue link text by splitting it on commas, spaces and periods. It takes the token after any word containing "vol" as the volume, and the token after any word containing "no" as the issue. Both reads index slist[i + 1] with no bounds check. "Vol. 8, November" splits into "Vol", "8" and "November". "November" contains "no" and is the last token, so the rule reads past the end of the list. Matching on the substring is the real fault here: a month name is treated as the issue label. The abstract lookup has the same flaw. It returns the paragraph after the first one whose text contains "abstract", and reads plist[i + 1] even when that paragraph is the last one.

For the issue label I only match a token that begins with the word "no", anchored as ^no\b, instead of any token that contains "no". That way "No" and "no" still work and "November" or "Notes" do not. I could only add a bounds check, but that would hide the mismatch. Take "Vol. 8, November 2015": the rule would set the issue to "2015". So the match has to be fixed as well as the bounds. For both labels I read the next token with ElementAtOrDefault, so a label as the last token gives null rather than an exception. The "vol" check keeps its substring match. I am not widening this change beyond what the failing text needs.

For the abstract I add the condition i + 1 < plist.Count. A last paragraph that mentions "abstract" then simply fails the test, the loop ends, and we fall through to whatever the method returns when nothing matches. That is probably null, which is what the record should carry. An earlier "abstract" paragraph that does have a successor still wins, as before. I update the comments so they say that the issue label is the word "no" and that a trailing label or trailing "abstract" paragraph yields nothing.

hrcak needs its own look. When its abstract is the last paragraph, the rule probably reads a following paragraph for the keywords/subject without checking that one exists. I need to find that read and guard it so the subject comes out null while the description is still taken from the abstract paragraph.

The tests should pin down both the crash and the values. For metaljournal I add a second issue, "Vol. 8, November", to the year page. Its issue page links to an abstract page whose only paragraph is "Abstract". I expect two records, and the second is ("Casting", null, "8", null) for title, description, vol and issue. The first record keeps every existing assertion, now taken from Records[0] instead of Assert.Single. For hrcak, the second issue page is the shared article with the keywords paragraph removed. Its record should have description "Mud weight." and subject null. The first issue stays as before, and so does the completed count.